The mailbox-selection window's code-behind is very hard to maintain because its controls and fields carry meaningless names such as FptNH, ZGlIo, aph, apj, amw, ari, arj, amy and MHpLPZ. Nobody can tell at a glance which one is the user list, the row-count label, the date pickers, the cached table or the progress bar. Please give them descriptive names that match what they are, consistently across every partial file of the window. Existing behaviour must stay exactly the same: loading, restoring selections, date ranges, caching and status display.

Right now this part of the window restores a saved selection into the list control FptNH. It shows "{0} selected of {1}." in ZGlIo and puts saved date values into aph and apj. The background fetch fills the cached table amw through the connection object amv, drives the progress bar ari and status label arj, checks amy for cancellation, and stamps each row's Session Index with MHpLPZ + 1. When it finishes it calls leh2j. The logic is fine. What is wrong is that none of these names says what the thing is. Every change means tracing each identifier back to its declaration first.

My plan is a pure rename with no behaviour change. The list becomes lvwSelectedUsers and the count label lblRowCount. The date pickers become dtpFrom and dtpTo, and the cache table becomes DT. The progress bar and status label become pbStatus and lblStatus. The worker becomes backgroundworker_getusers, the session counter icount and the connection field _connectionstring. The last-update label becomes lblLastUpdatedTime, the generate button generatebutton, the select-all box ChkSelectAll and the empty-result label lblNoDataFound. The completion helper becomes ResetListBoxItems. A few names elsewhere, such as owp0eZ, kqIef, vywucZ, AmSZo, anl and ann, are also unclear. I'm leaving those for a later pass so this one stays focused and reviewable. Since the refresh code sets kqIef and then shows it in lblLastUpdatedTime, at least its purpose is easier to infer.

I'm not introducing wrapper properties or aliases that map new names onto old ones. That would leave two names for the same control and defeat the point. Most of these are probably XAML-generated fields or members declared in another partial file, so a direct rename of both the declaration and every use is the only clean option. The field behind _connectionstring is cast straight to SqlConnection, OleDbConnection or SQLiteConnection, so the name is still a bit misleading. I'll keep the name chosen here rather than widen the scope.

Several files share these members. The reset routine, the checkbox handlers and the admin-role loader all touch the same list and labels, so each needs the same renames in the same step or the build breaks. I also need to check the XAML for matching x:Name values. The admin-role file should get a look too: it already used pbStatus and lbl_Error/lbl_details, and the new lblRowCount/lblStatus names must not collide with it. Separately, each of these files now resolves ListviewCol through a using alias pointing at IxneVio.ListviewCol. That probably keeps the type reference unambiguous as names shift. I need to add that alias in every file that uses ListviewCol.

For edge cases, the behaviour must stay identical where it is fragile. The "between" date restore still splits on "to" and throws on arr[1] when there are fewer than two parts, leaving dtpFrom set. The cache is only re-queried when DT has no rows. Cancellation still enumerates results but skips adding rows. An empty result still leaves the progress bar visible and shows lblNoDataFound. I won't touch any of these.

Testing mostly means the solution compiles with no leftover references to the old names, including in XAML and event wiring. Beyond that, I'd check by hand that loading mailboxes, groups and public folders shows the right status text and final count. A saved selection and each date-range mode should restore into the right pickers. Toggling select-all should still update the count label. A second load should come from the cache with no service call.